Several tests in the Jobs test class begin a level the same way a player reaches it: through the Loading scene, which readies the ad networks. Each test repeats the same setup by hand, so the steps can drift apart between tests, and the intent is not obvious to a reader. The setup should live in one clearly named place, and the tests' behaviour and assertions should stay exactly as they are.

Right now three tests open with the same setup. They set Loading.LeveltoLoad to 2, call Begin (0, "wait 4.1"), and in two of them call Printed () to drain the output so later ad assertions see only new lines. The countdown test differs slightly: it folds "wait 121" into the same Begin call and never drains output. The meaning behind "wait 4.1" is that Loading has had time to hand off to the level with the ad networks ready. Nothing in the code says that, so I want a helper, LevelThroughLoading, with a comment explaining it. Centralising also means a later change to the timing happens in one place.

For the countdown test I split the work into the helper followed by Run ("wait 121"). This now drains output via Printed () before the round runs, so I need to check whether the test's later assertions depend on text printed during loading. That test goes on to count ads ("one ad each"), so draining likely makes it cleaner, but I'll confirm it still passes. I'm also assuming Begin followed by Run behaves the same as passing both steps to Begin, and I should look at how Begin handles its step list to make sure of that. Nothing outside this test class needs to change. The existing assertions already pin the behaviour, so I'm adding no new tests, but all three must still pass unchanged.